If a logger's notes cannot be loaded, the notes screen shows "Could not get notes for this logger". Adding a note from that screen should still save it on the server and leave the user on the notes screen. It should not crash.

In the notes activity, the handler that adds a note sets `model.Id` when the server returns a non-zero `result.Id`. It then calls `m_NotesListadapter.AddNote(model)`. When loading the notes fails, the user gets the "Could not get notes for this logger" dialog and the adapter is probably never created. The note is stored on the server, but the next line dereferences a null adapter and the screen goes down. I'll make that call null-conditional. The note is kept on the server, and a later refresh lists it. Building an empty adapter up front would also work, but that means digging into how the failed-load path sets things up, and an empty list would look like a logger with no notes at all.

For the test, I'll extend the existing notes test. It goes back from the notes screen and clears `UserID` on logger 1001 so the fetch fails. It reopens the notes, checks that the dialog appears, and presses Ok. Then it restores the user, types "Lid refitted", and adds it. The test should pin two things: the screen is still "== LoggerNotesActvity", and the server state holds a note with `ParentId == 1001` and that content.